On Mono, when a user types over a time that is already stored in the day-entry form's Activities grid (for example "1300" over 08:30), the edit is not accepted. The cell parses the text as a DateTime, fails, and the edit stays open. The typed time should be taken as it is in .NET, converted by the row check, and stored.

The grid subclass `RowValidatingDataGridView` already works around Mono's row-validation and RowsRemoved behaviour. On Mono, a text box cell parses edited text using the type of the cell's current value. A stored row holds a DateTime or an int, so a bare "1300" fails to parse and Mono refuses to commit. A new row has no value yet, so this only shows up when the user edits an existing entry. My plan is to give each column, as it is added and only when the Mono field `monoCellDirtyField` is set, a text cell whose `ParseFormattedValue` returns the text unchanged. The row check already does the conversion or refuses bad input, so this puts Mono's parsing in line with .NET instead of adding parsing in two places. The class summary should note this.

The test opens a stored day, edits the time cell in the second row, and types "1300". It then clicks away, closes the form with OK, and asserts that the stored day begins with the original 08:30 entry followed by a 13:00 entry.